Meshes bent around a circle in the mind map layout wrap far too little. Each vertex's x is divided by radius squared times pi, so a flat strip barely curves. Each unit of x should instead be one unit of arc length on the circle, so the mesh wraps without stretching or squashing.

Right now the deform loop turns each vertex's x into an angle by dividing by _circleRadius squared times pi. The variable holding that is called circumference, but it is really the area formula. With radius 2 the divisor is about 12.57, so a vertex at x = 12.57 lands at only one radian. Sin and cos of that angle, scaled by _circleRadius, then set x and z. For arc length to be preserved, the angle has to be x divided by the radius. Dividing by the true circumference would also be wrong, because that gives turns rather than radians. So I am removing the circumference variable and dividing by _circleRadius directly. I am also fixing the comment so that radius 2 maps x = 2 to one radian.

Two edge cases matter. A zero radius now divides by zero directly, where before it divided by zero through the squared term, so the behavior there is unchanged. A strip longer than 2πr will now overlap itself, which is correct for wrapping. Any x offsets or mesh widths chosen in the scene to make up for the old weak curvature probably need a look.

A test should deform a vertex at x = r·π/2 and check that it lands at (r, z≈0). It should also check that x = 0 maps to z = -r.